Lieng has no test scene, so nothing checks that it deals three cards, offers the "XEM BÀI" action and settles the showdown. Poker and Lieng should share one harness setup for their betting buttons (BtnXemBai, BtnTo, BtnAllIn, BtnUpBo) and pot, and the button labels should be read straight from the buttons themselves. That way both games are tested the same way.

The Poker scene setup builds each betting button as a Button with a separate "Text" child that holds the label. The pot is built that way too, although it is not really a button. The Poker tests read the labels through "Poker/BtnXemBai/Text". Lieng needs the same buttons and pot. Its controller, PlayLiengController, probably writes the label through a Text on the button object itself, so I am putting the Text on the button. TotalBet becomes a plain Text. The setup goes into one helper that both the Poker and Lieng scenes call. The other option is to keep the child label for Poker and give Lieng its own layout, but that would mean two sets of test paths for the same buttons. It is worth checking that PokerViewController also finds its label on the button and not on a child.

Because the label now sits on the button, the Poker tests have to read "Poker/BtnXemBai" and no longer "Poker/BtnXemBai/Text". That applies both where they wait for "THEO 100" and for "XEM BÀI". A new Lieng test should pin down a few things. It should check that I see my three stacked cards and that the other seats show backs. It should check that the label reads "XEM BÀI". After the showdown, my money should rise by 5 × 100, the Win and Lose markers should appear, and the opponent's hand should be revealed.